The game-statistics class still uses the old enum bound names. It loops and sizes its arrays against ENUM_GameStatisticsType.Count, and the classify loop runs from ENUM_GameStatisticsClassify.Star to Count. The enums now use Max as the upper sentinel, and the classify enum starts at None. With the old names the class no longer lines up with the enums it depends on. It should use the current sentinels so that it builds and keeps covering every statistic type and category. Saved per-type values must keep loading under the same names.

This class uses the enum end markers in five places. It sizes m_iStatistics from ENUM_GameStatisticsType.Count. InitDBData and InjectDBData loop from Start up to Count. checkType rejects ids below Start or at or above Count. InitGameStatics fills _dicType with one list per classify value from Star up to Count. The codebase is moving to new enum member names; other files are changing ErrorCode.None and CarErrorCode.OK to EErrorCode.ErrorCode_Success, for example. Here the statistics enums now end in Max, and the classify enum's first bound is None instead of Star. The fix is to use Max wherever Count was used and None where Star was. I considered keeping local integer constants or aliases instead, but an alias would hide the same value under a second name and drift again later. Referencing the enum members directly keeps one source of truth.

One point needs care. InitDBData reads each counter by type.ToString(), and InjectDBData writes by the same name. Changing only the loop bound leaves the stored keys alone, because the bound values (Count, now Max) are never read or written themselves. That holds only as long as the member names between Start and Max are unchanged, and the enum definition still needs a look to confirm it. For the classify loop I should check that None is really the first real category and not a sentinel that rows never use. If it is a sentinel, the dictionary gains a harmless empty entry. The doc comment on InitGameStatics describes the valid range, so it should say None..Max instead of Star..Count.

A test should check that the array length equals (int)Max. It should check that checkType accepts Start and Max-1 and rejects Max. It should check that InitGameStatics creates exactly one entry per classify value from None up to Max and throws if called twice. It should also check that saving and then loading counters gives the same values back.